In the print converter, the method that turns a report category into a PrintCategory names its result `row`. That name is misleading because the object is a category, not a table row. The wanted outcome is clearer naming that makes the conversion code easier to read, with no change in behaviour.

The private static Convert(ICategory) creates a PrintCategory from reportCategory.Name. It then walks reportCategory.Items and switches on the item type. A nested Category is converted recursively and a Property is converted by the other overload, and each result is added to Items. Any other type throws an ArgumentException that includes the item's full type name. The local holding the result is called `row`, which sounds like table output and does not match the type. I'm renaming it to `printCategory` so it matches the type and the parameter naming style. This is part of a wider readability pass over the printing code.

The rename only touches a local variable in one method. Recursion, the order of items, the exception message and the return value all stay the same. No callers are affected. Existing conversion tests should keep passing as they are: nested categories keep their order and an unknown item type still throws.